The data-access methods in JT_Components call their Oracle provider `b3`, but it is created by `CreateOracleProvider()` and runs Oracle SQL with `:name` binds. The name says nothing about what the object is and confuses anyone reading or extending these classes. Rename the local consistently across the components, with no change in behaviour.

In `SelectBy_PlanId`, a local named `b3` holds the `IDataProvider` returned by `CreateOracleProvider()`. The method sets its `Sql` to a select on `asm_plan_d` filtered by `:pro_no`, binds `prono`, and hands `ExecuteDataTable()` to `DataEntityBase<Fast_Asmplan_D>.CreateInstances`. It is unclear what `b3` means, and it hides the fact that this is an Oracle provider. The same name is used throughout the sibling component classes: asm_plan_m, asm_plan_c, cst_part and probably others. I'll rename it to `ora` everywhere so the components read alike.

This is only a local rename. The SQL text, parameter names, bound values and return expressions stay the same character for character. I'm not renaming `CreateOracleProvider` or changing the interface, because that would reach other callers. The one risk is missing an occurrence in a method, which would break the build. The compiler catches that, so no new test is needed beyond the existing queries still returning the same rows.